The date accessors, SetDate and GetDate, keep their result in a local called fValErr, which reads as "a validation error happened." In fact it is true only when the call succeeds. Anyone reading the method or debugging it can easily take success for failure. The local should be named so that it matches what it holds. Behaviour and return values must stay exactly as they are.

Both methods start the flag at false. SetDate sets it true in two cases. One is when the first three incoming bytes match mbarrDate, in which case the semaphore is never taken. The other is after the semaphore wait succeeds and the bytes are copied. GetDate sets it true only after a successful wait and copy. On timeout, GetDate writes a Debug line and returns false. So the flag means success, but the fValErr prefix and name suggest an error indicator. That inversion is the whole problem. I'm renaming it to bSuccess, which is the name already used for the same kind of result flag in StartDeviceWatcher and StartBLEAdvertisementWatcher. The b prefix also matches the byte and bool naming the project is moving to elsewhere.

I'm not inverting the meaning to make the name fit. That would flip every caller's check, and a rename touches only locals. The return type, the shortcut for an unchanged date, the three-byte index access and the Release calls all stay as they are. Callers need no change because the name is local. A test should confirm that SetDate still returns true for both a repeated date and a new date. GetDate should still return the stored bytes and true when the semaphore is free, and false on timeout.